A result found by runner name can be shared to other apps but cannot be posted on Facebook, and its share title wrongly reads as the scheduler instead of results. Users should be able to post that result on Facebook, with a correctly labelled share.

Today this view model's share builds its title from Resources.Share plus Resources.Scheduler. That is probably left over from copying the scheduler's share code, and it mislabels a shared result, so the title should use Resources.Results instead. There is also a PostOnFacebook(url, body) overload, but the runner-detail page has nothing it can call without first assembling a link and body itself. I am adding a parameterless PostOnFacebook that builds the link from Resources.http, Resources.CursaUrl and Result.RaceId. It builds the body with GenerateBodyResult from the race, place, date and time. It then delegates to the existing overload, so the Facebook post carries the same text and link as the share.

I am keeping this logic in the view model rather than the page, so the page's button only needs to invoke it. The method assumes Result is set. The page assigns it in its constructor, but a null Result would throw. A test should pin down the share title, and check that the Facebook URL and body match what Share produces for the same result.